The character icon on the quest departure unit slot registers and deletes its button under a group key borrowed from a button ID, `AppMenuQuestDepartureComponent.eButtonID.CharacterButton`, not a real group priority. Screens across the menu are moving to one shared table of button-group priorities. This slot should use the quest departure entry in that table so its group cannot clash with another screen's.

Today `RegistButton` checks `IsRegistButton` and then calls `RegistButton` with `(int)AppMenuQuestDepartureComponent.eButtonID.CharacterButton` as the group argument, passing `btnPrio` and `CHARACTER_ICON_OBJ`. `DeleteButton` does the same check and deletes under that key. That value is a button ID that is being cast and used as a group priority. Its numeric value could match some other screen's group, so the icon might end up in, or be deleted from, the wrong group. Other screens are switching from their local enums and `AppButtonEventManager` enums to `AppBtnEventGpPri.ePri`. Here I swap in `AppBtnEventGpPri.ePri.QuestDeparture` in all four call sites.

Registration and deletion have to use the same key, or the icon leaks a registration. The quest departure component that creates the group probably has to move to `ePri.QuestDeparture` in the same step; otherwise the icons join a group that nobody created. That still needs a look. The existing `IsRegistButton` guards keep repeated register and delete calls harmless. A test should register a slot, check that it is in the `QuestDeparture` group with priority `btnPrio`, then delete it and check that it is gone.